Pages in legacy Korean archives, where the ZIP entry names are CP949 bytes and carry no UTF-8 flag, cannot be found by upscale and edit operations. Those operations read names with a different decoding than the viewer uses, so the name the viewer shows matches nothing. Every archive operation should resolve entries under the names the viewer displays.

EnumerateZip in ArchiveEntryReader opens the archive with ZipFile.OpenRead, which decodes any entry name lacking the UTF-8 flag as UTF-8. The viewer decodes through ZipCentralDirectoryParser, which detects a filename code page such as CP949. So a page the viewer shows as "가/002.png" reaches this enumeration under a garbled name, and matching by name fails. I don't want a second detection heuristic here, because it could drift from the viewer's. Instead I'll have the parser expose the encoding it resolved for a path and pass that into ZipFile.Open in read mode. If the parse fails, it falls back to UTF-8, which is what OpenRead already assumes, so archives that already worked keep working.

ArchivePageRemoval and ZipEntryReplacement call GetEntry with viewer-supplied names and need the same change. A test should build a CP949-named archive with no UTF-8 flag and check that the compare-partner lookup still finds "가/002.png" as an exact entry.